Search upward from a table tab such as the host tab does not reliably bring me back to the earlier match on the detail sheets' grids. From the host tab, "search up" should select the previous hit, here the core1 entry on the SI logical tab, just as it does between detail sheets.

RefleshCanvas calls FCSI.DrawCanvas(true, 1) whenever FCSI is not null. It ignores whether the active view is an SI sheet. When a search step starts on a table tab like HostTab and walks back over the detail sheets' grids, the redraw probably runs against a canvas that does not belong to the current view. That likely breaks the step or leaves the selection in the wrong place. I still need to confirm exactly how it fails. The cleanest fix is to have RefleshCanvas itself also require SVM.IsSIsheet. Guarding every caller in the search code would be easy to miss elsewhere, since any path can reach the redraw from a non-SI tab. I still need to check that callers on SI sheets redraw as before.

For the test, I'm extending the existing search-navigation sequence, which ends on HostTab:core1. It switches explicitly to HostTab, clicks SearchUPItem once, and checks that the next recorded tab and selection is SILogTab:core1. That pins down the cross-over from a table tab back to a detail sheet, going backwards.